When a picture has exact file copies and also a resized version, today's search puts the copies in one group and leaves the resized version out of it. That version ends up alone or in some other group. The resized version should join the group of its exact copies. Then one group shows every duplicate of that picture, and auto-marking and the copies-only and similar-only filters keep behaving sensibly.

The grouping step builds exact-copy groups first, from records that share size and MD5, and marks them as grouped. It then clusters only the remaining records by hash. So a resized a_small.jpg can never join a.jpg and a_copy.jpg. Once those two are taken, nothing in the rest compares against them. The fix is to pull in ungrouped rest records within sp.SimThreshold of each copy group's first hash, before clustering the rest. Doing it there, rather than merging clusters afterwards, keeps copies first. The filter also needs rework. IsExactGroup assumes a group is all copies or none, so it has to become GetFileCopies. A mixed group then survives similar-only, and copies-only shows just the byte-identical members.

To cover this, the shared search tree fixture gets a half-size a_small.jpg in copies. The tests that depend on it must expect a three-member a group, five stored records, an extra listed file, and auto-mark checking three files. A test should show that toggling back to similar-only restores all five items.